The alternate-pin lists built from a part's cross-reference entry still read and write a field named `d`. That name no longer fits the pin structure, which now names its fields Pin and AltPin. The pin copy should use the meaningful field name so this code matches the rest of DBArrays and builds.

The two loops walk InXref(n).AltPin and InXref(n).AltPinName. For each entry with a non-empty AltPin they copy the pin and its alternate into the last slot of tap, then grow tap by one. Right now the pin number is copied through the field d. The Pin structure now defines its fields as Pin and AltPin, and XRPart's AltPin() and AltPinName() arrays are of that type. Other files are also moving from letter names (a, b) to Part and Net. So d is stale here and has to become Pin on both sides of each assignment.

This is purely a rename. The skip on an empty AltPin, the trailing empty slot from ReDim Preserve, and the loop bound of UBound minus one all stay as they are. I probably still need to check that tap is declared as Pin or a type with the same field names, and to search for any leftover .d references. A test should build an XRPart with a few pins, including one with an empty AltPin, and check that the returned array keeps Pin and AltPin pairs in order and leaves out the empty one.